When a SID document fails to initialize, the constructor only traces the error and leaves the object half-built. The failure then shows up later as an unrelated crash at a property access or at Dispose. Construction should fail with the real cause. The pre- and post-settings-load function properties should return parsed values, and reading command security levels when no security descriptor exists should not throw.

Right now the constructor's catch block only writes "Error initializing SID document." plus the message to Trace. It then returns, with `_xmlReader` still null. Whoever built the document gets an object that looks valid. It fails later, at the first property access or in Dispose, and that exception says nothing about the real problem. I'll keep the trace line and rethrow with `throw;`, so the original exception and its stack reach the caller. That is better than wrapping it, and better than null-guarding every member, which would only hide the failure. Callers that relied on construction never throwing probably need a look.

Two smaller gaps. `PreSettingsLoadFunction` and `PostSettingsLoadFunction` return their backing fields without calling `ParseDescriptors()` first. The other descriptor accessors probably call it, so these two can return null on a fresh document. I'll add the call to both. `CommandSecurityLevelDescriptors` dereferences `SecurityDescriptor` directly, so a SID without one throws. It should return null instead. Tests should cover three things: a broken input makes the constructor throw its real cause, the load functions are populated on first access, and a document without security descriptors gives null here.